When no licences are loaded, the cash-station activity check has to follow the server's current trial and release state, including when the server runs offline. The test suite here has a test that relies on the old behaviour and on server-side setup helpers. It should no longer be in this test class, so the suite stays consistent with the revised rule.

CheckCashStationActivity on the server side decides how many cash stations stay active. With no licences loaded, it currently bases that on a single application flag. I am changing that fallback so it uses the server's trial and release state, with offline operation taken into account. The test CashStationsAreInactiveWithoutLicenceOrTrial in this class reseeds the install date through ServerFixture.SeedInstall, recreates SysMgr, calls server.App.CheckLicense and then expects the station to become inactive with GetActiveCashStation returning 0. That scenario encodes the old fallback and depends directly on server internals, so I am removing it from this client-facing test class rather than adjusting its setup.

Once it is gone, nothing else in this file probably needs the cashDESKServer namespace, so that using directive goes too. I will confirm the build still resolves every remaining reference. The surrounding tests, such as the price-change test, stay as they are. Whether the new fallback needs its own coverage, perhaps in a server-side test that exercises the offline case, still needs a look. That test should pin down that CheckCashStationActivity leaves stations active or inactive according to the server state without licences, and that loaded licences still govern the count.